On the work centre screen, Save accepts a record with no work centre name and writes it anyway. Delete does nothing at all. The form should refuse to save without a name, pointing at the name box, and Delete should remove the saved work centre.

Right now Save calls workcenter.Save() straight away and then reads back XWorkCenter as LastSavedRecordID. It never checks that a name was entered. DeleteEntry is empty, so the toolbar's delete does nothing. The fields push their values into the work centre object from their Validating handlers, not in a bind step inside Save. If the user is still typing in a box and presses Save, the object may not have the latest text yet. So I call ValidateChildren() first, then test workcenter.WorkCenterName.Trim() rather than the textbox. That way I check the same value that gets saved. An empty name gets ShowRequiredFieldErrorBalloon on txtWorkCenter, matching the other master forms, and a good save clears it.

For delete, a work centre that was never saved has XWorkCenter of 0, so I return early there and call workcenter.Delete() otherwise. Whether the form should also reset afterwards still needs a look. Tests should check that a blank or all-spaces name is refused and nothing is saved, that the balloon clears after a valid save, and that delete removes a saved record but leaves an unsaved one alone.